Several fields and helpers in the UI code have one- or two-letter names that say nothing about what they hold. The shared animation timer in ScanBeam is just T. The menu colour renderer's two tones are S and H. Other files have the same habit. Anyone reading or changing this code has to trace each name back to where it is declared before they can follow a line. The names should be replaced with descriptive ones so the code reads on its own. Behaviour, timing and colours must stay exactly as they are.

In ScanBeam, one static Timer named T with Interval 33 drives every subscribed control. Its Tick handler walks a copy of Subs. Each disposed control is removed and every live one is invalidated. If Subs is empty at the end, the timer is stopped. Subscribe adds a control and starts the timer when it is not enabled. Unsubscribe removes a control and stops the timer once Subs is empty. Further down, the nested menu colour table exposes two private properties, S and H. S blends Theme.SurfaceRaised over Theme.Surface. H blends Theme.SurfaceHover over Theme.Surface. The dropdown background and image-margin overrides return S. The item border and selection overrides return H.

None of this is broken. The problem is readability. T in particular collides with the habit elsewhere of using T for other things: the localisation class keeps its text table in a dictionary also called T, and Tips has a ToolTip called Tt. I'll rename the timer to Ticker, S to Surface and H to Hover. In the related files, the dictionary becomes Texts, Tt becomes Tip, and the lambda-local _g in the Popup handler becomes g.

One option would be to inline the Theme.Over calls into every override and drop S and H completely. I'm not doing that. The properties exist to keep the blend in one place, and the comment above them explains that tones are re-read on every access so a theme switch reaches menus. Keeping named properties preserves that design, and a descriptive name is all that is missing. Surface is fine as a property name on the renderer even though Theme.Surface also exists. The theme value is always qualified with Theme., so the compiler resolves both without ambiguity. A reader can still tell them apart because one is a blend over the other.

Every field and property involved is private or file-local, so no other code should depend on these names. I'll still search for any reflection or string-based reference before renaming. Inside ScanBeam, every use of the timer has to move together: the Tick subscription in the static constructor, the Stop at the end of the tick, and both lines in Subscribe and Unsubscribe. The same goes for all eight overrides that return S or H, and for the Get method and initializer in the text table. Missing one would either fail to compile or, worse, bind to a different T if one is in scope. So I'll rebuild and check that nothing still resolves to an old name.

No behaviour changes, so I don't need a new test. The useful checks are the existing ones. Subscribing a control should start the ticker. Removing the last subscriber, or having it disposed, should stop it. Menus should still paint the raised surface for backgrounds and the hover tone for selected items, and should follow a theme switch without the renderer being replaced. Localised text should still return the key for unknown entries. The custom tooltip should still size and draw its title and text.